The DIP-switch installation guide does not identify itself with the shared guide kinds (PC-mode installation, DIP-switch installation, service). Later steps that depend on the guide kind, such as the company-info step's title, may then behave wrongly. It should report itself as the DIP-switch installation guide.

Right now the guide's `GuideType` override returns `GuideType.DIP`. The file imports both `Protect.Architecture.Models.Enums` and `Protect.Architecture.Services.SerialService.Enums`, so which enum `GuideType` resolves to is unclear. The shared `GuideType` has `InstallationPcMode`, `InstallationDipSwitchMode` and `Service`. The company-info step's `StepTitle` switches on exactly those values and falls back to null for anything else. So a DIP value from another enum probably doesn't fit that switch, or doesn't compile against it, and the installation title would be lost.

I'll return `GuideType.InstallationDipSwitchMode` and drop the `SerialService.Enums` using. That way the name resolves only to the `Models.Enums` type the rest of the guides use. I still need to check whether anything else in this file relies on types from that namespace. The PC guide gets the matching move to `InstallationPcMode`. A test should pin that this guide's type is `InstallationDipSwitchMode`, and that the company-info step, when it receives that type, shows the installation company-info title rather than null.